When a discount definition is saved for several selected offices at once, every office's definition gets the same id. Each is given the current stored maximum plus one, because the earlier rows are still only queued. Each office should get its own consecutive id, so the rows don't collide when they are saved.

Right now the loop over _Offices calls m_DbContext.GetMaxId for DiscountDefinitions / DiscountDefinitionIdPK on every pass. It then sets _DiscDef.DiscountDefinitionIdPK to that value plus one. The comment already admits the problem: the rows queued in earlier passes are not in the table yet. So GetMaxId returns the same maximum each time, and with more than one office every definition gets an identical id. The entities, properties and sync records copy the id from _DiscDef, so they all share it as well.

The fix is to read the stored maximum once, before the loop, and pre-increment a local counter on each pass. That gives 42, 43 and so on for a stored maximum of 41. I could instead re-query inside the loop after flushing, but that would change when rows get saved, so the single read is the smaller change. A single office still gets maximum plus one, exactly as before. This probably does nothing about concurrent writers between the read and the save. A test should select two or three offices and check that the ids are distinct and consecutive, starting from the stored maximum plus one, and that each office's child records carry the matching id.